The helper that returns the pinyin initial of a string's first character uses vague local names like "array" and "num". Another screen has similarly unclear names. Please give these variables descriptive names so the code reads clearly, with behaviour left exactly as it is.

SpellOfChar takes the first character of the string. It encodes that character with the gb2312 DBCS encoding and returns the character itself if fewer than two bytes come back. Otherwise it builds a 16-bit value from the two bytes, first byte high, and walks the ushort table. For each of the first 26 entries it checks Between against table[i] - 1 and table[i + 1], and on a match it returns (Char)(65 + i). The logic is fine. The names "array" and "num" just say nothing about what they hold, so I'm renaming them to bytes and code.

This is purely a rename. The high-byte shift, the ushort casts, the table, the loop bounds and the Between call all stay the same. The withdrawal screen gets the same treatment: m becomes types, adapguimo becomes adaptype, and the dialog variable becomes dialog. Every use has to be updated together. Any existing test should pass unchanged, pinning the same letters for Chinese input and pass-through for single-byte characters.